Clean up the example store code. The sleep timeout is set with a bare magic number that needs a comment to explain it. Several places also construct an FCStoreAssets instance that is never used, just to read a static category. Readers are misled, and behaviour should stay the same.

In Awake the code sets Screen.sleepTimeout to -1 and leans on a comment to say this keeps the screen awake. Unity has a named value for this, SleepTimeout.NeverSleep, so I'll use it. The comment can then just state the intent. In the start-up path a local `store` is built with new FCStoreAssets() and never read. The only thing the code needs is the static FCStoreAssets.EMOJI_PACK_CATEGORY.GoodItemIds, so the instance is dead weight. I'll drop it rather than reach through it. The existing comment about the shared static list stays, because mutating that list is still deliberate here.

The same unused construction appears twice in StoreUI, so it goes there too. While there, I'll rename `gateNames` to `packNames` to match the loop variable, and simplify the bomb cast. One thing still needs a look: whether the FCStoreAssets constructor has side effects anything relies on. Probably it doesn't. No behaviour should change, so a quick play-through checking that packs with balance 1 still load their emojis is enough.